UserSelectOverlayView declares its own InitializeComponent, which fills this.Resources by hand with the ToLowerCaseConverter, a set of gray, black, white and shadow colours, and a Border and a Grid style. This clashes with the view's XAML setup, which probably defines InitializeComponent for the same class, so the class ends up with two competing definitions. The same clean-up is under way in other views. I want the view to build and initialise through its XAML alone, keep exactly the resources and styles it has today, and look the same in both light and dark themes.

Right now the partial class's InitializeComponent adds the ToLowerCaseConverter first, then twelve colours (Gray025 through Gray950, White, Black and a semi-transparent ShadowColor). Only after that does it add the results of CreateBorderStyle and CreateGridStyle. The doc comment explains the order: a ThemeColor-style helper reads colours from this.Resources by key, so adding a style before its colours would throw KeyNotFoundException. The problem is that the XAML side probably already supplies InitializeComponent for this partial class, so this second definition conflicts with it. The same pattern appears in other views, where a hand-written CreateBorderStyle and explicit XamlFilePath or XamlCompilation attributes are being dropped.

I could rename the hand-written method or turn off XAML compilation for this view. Either would leave two sources of truth for the same resources, and this view would behave differently from its siblings. So I will delete the method outright and let the XAML own the resource dictionary. The risk is drift. The XAML resources need a look to confirm they declare the same keys with the same values, including ShadowColor's alpha and Gray025, and that the converter is registered under "ToLowerCaseConverter". I also need to check whether the remaining colour helper and CreateBorderStyle and CreateGridStyle are still called anywhere. If they are not, they become dead code that should probably go as well. Dropping them would also remove the ordering hazard the comment warns about.

A test should construct UserSelectOverlayView without an exception. It should assert that every key from the current list resolves to the expected Color or converter type. It should also check that Border and Grid elements pick up their implicit styles in the light theme and again after switching to the dark theme.